The battle tests cover attacking and defending, but nothing covers the fatal skill: swiping up on a card's box once its skill gauge is full. That path involves the action-point cost, the gauge reset, a pause for the banner and dimmed background, the skill animation moving to the monster and landing a hit, and the return to the round. Any of those steps could break silently. I want a test that drives the full skill from the swipe through to the round carrying on. The swipe handling the defend test already does should be shared, not copied.

The defend test currently builds its own swipe inline. It finds CharacterBox0 under PlayerHpBar_P, moves the mouse to (100, 100), waits until Input.mousePosition.x reaches 100, and sends OnPress true to the box. It then moves the mouse to (400, 100), waits for x to reach 400, and sends OnPress false. That swipe is horizontal, so checking only x was enough. A fatal skill swipe goes up, which means the check has to compare the whole position. I'll move this into a small helper, SwipeBox(c, dx, dy), that presses at (100, 100) and releases at the offset. It will wait on the full Vector3 equality both times. The defend test then calls SwipeBox(c, 300, 0), which is the same 300-pixel rightward move it uses today.

Why a helper and not a second copy? The sequence of setting the mouse, waiting for Unity to pick it up, then sending OnPress is easy to get subtly wrong. If I skip a wait, the release reads a stale position. Keeping one copy also keeps both tests honest about the same gesture. Using SendMessage directly, rather than a "click" command, matters here: OnPress_CharacterBox reads the motion between press and release, and a click would collapse the two.

For the new test I reuse ToBattle with monster 902, the one no single hit fells. The skill's hit can then be seen as a drop in Hp_Now below 9999 without the battle ending. I wait for turnNum 1 and the Rire_Time state, as the defend test does. Then I fill the gauge with SetMyTeamSkillMax(0), the way the tutorial does, so I don't have to attack repeatedly to charge it.

The assertions should pin down each observable stage:
- Right after the swipe, isOnFatalSkill is set on the first member's battle info.
- nowActPower is one less than before, since skill 1 costs one action point.
- Skill_Now on BattleTeam[0] is back to 0.
- After running frames, the enemy's Hp_Now falls below 9999, proving the animation reached the monster and landed.
- isOnFatalSkill then clears, meaning the card came home.
- The control state is still Rire_Time, so the banner and dimmed-background pause didn't leave the battle stuck.

Finally, clicking the box again should start a normal attack (isOnAttack). That shows the round really continues and isn't merely reporting the right state.

Edge cases: the pause for the banner means hp checks must go through c.Run rather than be asserted immediately. The action-point check uses unsigned subtraction, which is fine as long as act is at least one at the start of the round; it probably is on turn 1, but I should confirm before relying on it. I cast the dynamic-looking fields to bool and int the same way the existing tests do. No other test code needs to change beyond replacing the inline swipe in the defend test.